When a new game starts the first action level, the hero is not placed properly in the level. It should spawn into its warp's layer the way level objects do, so that after a couple of seconds it is standing on the ground at its start position.

StartFirstActionLevel calls actionLevel.SpawnStartHero directly. That probably reaches NewHeroSpawn, which calls GameObj.SpawnObj with AddStyle.LIST_END. SpawnObj only behaves correctly while GameObj.postLoading is set, so an unguarded call made from outside the level's post-load step is likely the cause. The fix is to set postLoading to true around SpawnStartHero and reset it to false afterwards, with a comment saying why. I also switch the add style to IN_SPECIFIC_LAYER, since warp.Layer is already passed as the target layer. I choose the narrow flag bracket over changing SpawnObj's gating, because other callers probably rely on that gate. Later hero spawns that come through other paths still need a look, to see whether they hit the same limit.

A test should run the real new-game path on level1: call StartNewGameReal with the first level name, advance about 120 frames, then check that playerList[0] is not null and that PosSam.Y is 0 within a tolerance of one decimal place.